Opening the menu tree on a matched playlist that has no child folders crashes the UI. Today the code unconditionally selects the last child, which indexes at -1 and throws. The same assumption sits in the other places where the tree is expanded to a matched entry. An empty playlist should simply open in the tree with nothing inside it selected, instead of taking down the menu.

In the first matching branch, once a playlist matches, the code sets OpenFlag on the parent and the sub entry. It then takes tempsubData.MenuFolderList[Count - 1], sets SelectFlag on it and copies its MenuFolderID into m_currentMenuFolderID and m_selectableMenuFolderID. The existing comment already admits this assumes at least one child. An empty list gives index -1 and throws, and a null list throws too. The second branch guards only against null, so an empty list there still fails. The backward loop over tempData.MenuFolderList picks an entry whose MenuFolderList is non-null, and what it does with that entry probably also relies on the list having elements. An empty child list there should be skipped like a null one.

In the first branch I return right after the open flags are set. The entry stays opened, and the selection and current-ID updates after it don't run, which is what "only opened" means. I still need to check that nothing later in that method must run when we return early. In the other two places I add a Count > 0 check to the existing null check instead of restructuring. A test should open a matched playlist with an empty child list and with a null one, expect no exception and OpenFlag set, and check that m_currentMenuFolderID is left unchanged.